This SQL mapping code no longer builds after the field-definition and trace-logging APIs were renamed. It still refers to the old member names of entity field entries and to the old name of the logging level argument. It should compile again and keep resolving result fields to their positions, still tracing missing fields at debug level.

The code builds `objectDefinitionFieldPositionsByName` from `entityFields` with `ToDictionary`. The key is each entry's `Value.Name` and the value is its `Value.Position`, compared with `SqlUtility.ColumnNameComparer`. Those members are now exposed as `FieldName` and `FieldId`. The dictionary feeds `assignedTargetPositions`, a `Dictionary<int, string>`, so `FieldId` has to be the same integer position as before. That is probably true, but I want to confirm that the renamed member keeps that meaning and is not some other identifier.

The tracing helper across the codebase now takes `loggingLevel` and generic `parameterN` arguments, so the named `logLevel:` argument in the "not found in output" call has to become `loggingLevel:`. I am only swapping names. The comparer stays the same, and so do the `continue` on a missing field and the debug level. `ToDictionary` still throws on names that collide under the comparer, as it does now.

A test should check that result fields map to the expected target positions. It should also check that an unknown field is traced with `fieldNotInOutputMessageCode` at debug level and skipped.